Moving the sound slider in the settings window does not change the volume of sounds the game has already played, such as the toggle click. Those sounds stay at the old level until restart. Saved sound and music level changes should take effect on existing audio immediately.

The audio manager keeps one AudioSource per sound key in `_sources`, all hanging off a lazily created `_host`. Each source's volume probably comes from the sound's configured volume times `RpgData.SoundLevel` when it is made, so a later change to the level never reaches it. RpgData now raises change events for the sound and music levels, and it raises them without a null check, so the manager must subscribe. I do that in a static constructor so the subscription exists as soon as the class is touched, rather than relying on some scene object's Awake. The sound handler returns early when `_host` is null, since then there is nothing to update. Otherwise it resets every cached source to `AudioConfig.GetSoundByName(key).volume * RpgData.SoundLevel`.

There is no music track in the game, so the music handler stays empty. It exists mainly so the event has a subscriber. A test should open the settings window with the mid toggle on, so that a click source exists. It should then move the sound slider to 0.8 and check that the single AudioSource's volume equals the click's configured volume times 0.8.